The command-list modules don't agree on how to say what kind of input control an option needs. The SecEdit modules (export, import, generate rollback, validate) use eComControlType.TextBox and CheckBox. The terminal-services modules use MyEnums.ControlTypeEnum.InputTextBox and CheckboxButton. Having two vocabularies for the same idea makes it easy to use the wrong one. It also makes the option definitions harder to read and maintain. Every command definition, including SecEdit export, should name its text box and checkbox options in one shared way, and each option should behave as it does now.

In the SecEdit export module, each option item sets InputControlType from eComControlType. The database file, template file, security areas and log file use TextBox, and the merged-policy flag uses CheckBox. The import, rollback and validate modules do the same. The TSConnect and TSDisconnect modules fill the same InputControlType property from a different enum, MyEnums.ControlTypeEnum, whose members are InputTextBox and CheckboxButton. So the item type takes two enum families for one purpose. That duplication is what I want to remove.

I'm settling on a single InputControlTypeEnum with TextBox and CheckBox members, and moving every module onto it. I could instead keep eComControlType and convert only the TS modules, or the other way round. But neither current name reads well as the type of a property called InputControlType, and the MyEnums nesting adds noise at every use. Most of the work is a mechanical rename at each assignment. In export that means only the InputControlType lines change. Switch, AutoQuote, BrowseDialogType, IsRequired, colour groups and SyntaxPosition stay exactly as they are, so the /cfg template stays the only required item and /mergedpolicy stays a checkbox.

The rename only holds if the rest of the code agrees, and that still needs checking. InputControlTypeEnum has to be declared somewhere shared. The InputControlType property probably has to be retyped to it. Any code that reads the property to build the form controls, probably a Select Case over the old members, must switch to the new names. If the old enums' underlying integer values differ and are stored or compared numerically anywhere, that needs a look too. A test should build the export list and assert each item's control type, with four text boxes and one checkbox at index 1. It should also check that a TS list still produces a text box for the session and a checkbox for /v.